In the ball controller's trigger handling for switches, local variables are named `gameObject`. That hides the component's own `gameObject` property inside those blocks, which makes the code easy to misread and can trigger compiler or IDE warnings. I want clearer local names, with no change in behaviour, in step with similar cleanups elsewhere in the project.

In `NewShootBallController`, two trigger branches look up the object tagged "Level" and read its `LevelInfoController` to get `obj_Switchs.Length`. The second branch handles the "Switch_type" tag; the first is a similar switch branch. Both store the result of `GameObject.FindGameObjectWithTag("Level")` in a local named `gameObject`. Because this class is a MonoBehaviour, that local hides the inherited `gameObject` property for the rest of the block. Anyone who later writes `gameObject` there to mean the ball itself would silently get the level object instead. That risk, plus the misleading read, is the whole problem. The logic itself is fine.

I'll rename the local in both places to something that says it is the level object, and update the `GetComponent<LevelInfoController>()` call that follows each one. I'll leave the lookup alone: I could cache it or pull it into a helper, but caching would change behaviour and timing, and either goes beyond a naming cleanup. I should also check whether any code further down in those blocks reads `gameObject` expecting the level object, and update it too. No new test is needed. It is enough to confirm that the project compiles and that switch triggers still toggle as before.